Pressing Enter on an order tile opens the details dialog through a separate, hand-copied setup instead of reusing the click behaviour. Enter should behave exactly like clicking the order, so the two paths cannot drift apart as either one is maintained.

The Enter branch of the key handler builds its own frmDetalhes. It copies origem, tipo, data, pedido, codPedido, dataAlterado, dataFinalizado, obs, senha and vendedor, sets painel to "P", and shows the dialog. If alterouStatus comes back true, it reloads with frmPrincipal.CarregarPedidoTimer and aborts and nulls ThreadPedido when that thread is running. This probably duplicates what usrPedido_Click does. Any later change to the click path, such as a new field or different thread handling, would then be missing from the keyboard path.

Rather than pull the block into a new helper, I'll have the Enter branch call usrPedido_Click(sender, e) directly. The click handler's signature needs checking: it must accept a KeyEventArgs as its EventArgs, and it must not depend on sender or the args type. I should also confirm it sets painel "P" and does the same thread cleanup. A test should check that Enter and click open identical details and trigger the same reload.